The setup screen code in HeadOffice2_5.Setup is hard to read. The working-hours validation handlers use the cryptic locals `st` and `en`. The SMS staging method is still called `UpdateTextMagicConfig`, which ties it to one provider even though it stages the general SMS settings (`_vm.SmsConfig`). The image-interval save code uses an opaque `pi`. I want these names to say what they hold or do, so the next person maintaining this screen does not have to decode them. Behaviour must stay exactly the same: the same messages, the same corrections and the same saved values.

In both working-hours handlers the code parses `dateScheduleWorkingHoursStart.EditValue` and `dateScheduleWorkingHoursEnd.EditValue` into `st` and `en`. It falls back to "0" for a null Start and "23" for a null End, and text that does not parse becomes 0. If `en > st` is not true, it shows a message. It then sets Start to `en - 1` or End to `st + 1`, which raises the handler again, and that second pass passes the check. The logic is fine. Only the names hide it, and the comments have to spell out what `st` and `en` mean. I will rename them to `startHour` and `endHour` and leave every parse default, the `!(endHour > startHour)` comparison, the message texts and the one-hour correction exactly as they are. I am not folding the two handlers into a shared helper. That would be a behavioural refactor with its own re-entry concerns, and this task is naming only.

`UpdateTextMagicConfig` stages SMS settings, and its caller even carries the comment "stage SMS settings". Renaming it to `UpdateSmsConfig` matches `_vm.SmsConfig`. The method is private, so probably its only caller is the save path in the other partial file, right before the `RowState` check, and that call site has to change in the same step or the build breaks. I should search the project for any other reference, such as a designer file or reflection, though I expect none. In that same file, `pi` becomes `imageInterval`. The rounding of `Convert.ToInt32` and the `> 2` guard stay untouched.

Because nothing observable changes, tests should pin the current behaviour. Start equal to End triggers the Start message and sets Start to End minus one. Start after End in the End handler sets End to Start plus one. A null End counts as 23. A spin value of 2.5 leaves `PoleDisplayImageInterval` unchanged. SMS changes still reach the Modified/Added branch.